The full-screen photo view repeats an explicit cast to ThumbnailSelector4FullScreen every time it touches its thumbnail selector: at shutdown, when setting the start index, when updating the previous/next buttons, when reading the current image, when paging, and in the single-select and rotate-button setters. The casts make the code noisy and suggest the selector could be some other type. I want the view to use the selector directly wherever it does this. Behaviour must not change: navigation, button states, shutdown cleanup and the mode setters should all work exactly as they do now.

Everywhere this view reaches into _thumbSelector for full-screen-specific members, it wraps the field in a cast to ThumbnailSelector4FullScreen. That covers UnLoadImageEventHandler, UnLoadThreadEventHandler and CloseAllThread in the teardown block, StartIndex after DataList is assigned, GetCurrentImageData, GoToPreviousPage and GoToNextPage, and the SingleSelectMode and BtnRotateVisible setters. UpdatePreviousNextButtonEnableStatus also casts into a local named select. The plain DataList assignment is already written without a cast.

My reading is that the field is probably already declared as ThumbnailSelector4FullScreen in this class, so every one of these casts is an identity conversion and does nothing. I'll check the declaration before editing. If it turns out to be a base type, dropping the casts would not compile. In that case the right move is to change the declaration's type rather than leave the casts. Since only this file is involved, that declaration is where I'd look. I'm not introducing a typed wrapper property or helper. That would just move the noise somewhere else when the field itself can carry the type.

The edits are mechanical, so the edge cases are about not changing meaning. The teardown block keeps its null check on _thumbSelector, so a view disposed before the selector exists still skips the cleanup calls. Casting null never threw anyway, so that behaviour is identical. In UpdatePreviousNextButtonEnableStatus I keep the explicitly typed local select and only remove the cast on the right-hand side. The index logic that follows, where next is off at the last index, previous is off at index 0, and both are off with a single photo, is untouched. Member access through the field resolves to the same members as before, so there is no risk of binding to a hidden base-class member, provided the declared type really is the derived class.

A build is the main check, because a wrong assumption about the field type would fail at compile time. Beyond that, a test should pin down the visible behaviour. Opening the view on a given image should land on that image's index. Previous and next should move one page and update the button enabled states at both ends and with a single photo. GetCurrentImageData should return the displayed item. Setting the single-select mode and rotate-button visibility on the view should reach the selector. Closing the view should run the selector cleanup without errors.